The parting insert file, and its sibling grooving and parting files, import namespaces they no longer use. These include CNC.Core, the Global constants, PostProcessing, InsertConstraints and ViewModel.Main. The stale imports tie the model to modules it doesn't need and hide its real dependencies. The files should import only what they actually use.

Right now the parting insert file imports CNC.Core, ToolManager.Global, ToolManager.Model.PostProcessing and Validation.InsertConstraints. It also has the static imports of Global.Constants and CNC.Core.Brep, plus ViewModel.Main. I believe none of these are referenced in the body. That still needs a check for any bare constant or Brep member that would resolve only through the static imports. The grooving and parting sibling files carry the same leftovers, so I'm trimming them together. Those files also lean on a family-wide set of global usings, which covers Containers, Enums, Validation, Properties and the ParameterEnums alias.

I'm removing the imports rather than keeping them for possible future use, because a dead import of CNC.Core suggests a coupling to geometry code that the model doesn't have. The remaining usings, such as Shapes, Validation.PartingInsert and PartingHolders, stay as they are. The real test is that the project builds with no unresolved names. It should also produce no new ambiguity warnings between the explicit imports and the global ones.